In the BUS window code, every exception handler names its caught exception `x`. That holds for the handlers for IOException, SocketException, InvalidOperationException, SlaveException and ThreadInterruptedException, in both the polling path and the auto-addressing path. When someone reads a log line or steps through these nearly identical blocks, the name gives no hint of which failure was caught. The handlers should use names that say what kind of exception each holds. What the program does must not change: the same cleanup, the same log output, the same dialogs and the same window closing.

Right now the window has two groups of catch blocks, plus an outer one. The first group sits in the periodic bus-read path. Each handler there clears `Device_connected_flag` and calls `StopBUSWindowTimer()`. It then writes "SlaveException: {0}" to the console, shows the "Cannot read data from the end-devices" warning, resets the main window's connection flag, calls `Change_connection_options(true)` and closes. The second group wraps the auto-addressing command inside a `Dispatcher` lambda. An outer `ThreadInterruptedException` handler recreates `master` from `factory` and `client`. Every one of these handlers binds its exception to `x`.

The trouble is readability, not behaviour. The read-path handlers are copies of each other apart from the exception type, so a reader in the middle of a block has to scroll back to the catch clause to see which failure it handles. A variable called `x` adds nothing. I want each name to carry the exception kind: `io_ex`, `socket_ex`, `invalid_ex`, `slave_ex` and `interrupted_ex`. The underscore style fits identifiers already in the file such as `Device_connected_flag` and `Auto_Addressing_Command`.

The duplication suggests a bigger refactor. I could fold the four read-path handlers into one catch with an exception filter, or pull the shared cleanup into a helper method. That would be a real improvement, but it changes control flow and how easy the code is to review, which is more than this task asks for. I could also correct the "SlaveException:" prefix that every handler logs, even for IO and socket errors. That changes output that someone may be grepping for, so I am leaving the strings exactly as they are. This pass is a pure rename.

Scope needs care. Each catch variable exists only inside its own block, so reusing names across the two groups cannot clash. The one to watch is `interrupted_ex`. It is captured by the `Dispatcher.Invoke` lambda, but its catch block does not enclose the inner auto-addressing handlers, which sit in the try body. C# forbids a nested local from reusing an enclosing local's name. So the outer name need not differ from `io_ex`, `socket_ex` and `invalid_ex`, though it does. Before building, I should check that nothing else in the enclosing method already declares any of these names, since a clash there would be a compile error rather than a quiet problem. The `System.IO.IOException` handler in the auto-addressing group also shows no dialog, only logging and disabling `Auto_Addressing_Command`. I am not touching that.

Nothing outside these handlers refers to the catch variables, so no other code has to change. Still, I need to rename every use inside each block, mainly the `Console.WriteLine` arguments and the reference inside the lambda. Missing one would leave a dangling `x` that fails to compile, and since `x` is not declared anywhere in these handlers, the compiler will catch that.

For testing, a clean build is the main check. Beyond that, any test that drives the failure paths should show identical behaviour. An IOException or SocketException during polling should still stop the timer, show the warning and close the window. A failed auto-addressing command should still produce the same dialog or disable the checkbox. A thread interrupt should still rebuild the master. The console output should keep the "SlaveException:" prefix followed by the exception text.